The startup test that checks the CAD support path no longer builds, because the application object is not typed to expose its preferences. The test should read the support path again, confirm it ends with the plugin's Hatches folder, and confirm netloading the plugin leaves it unchanged.

The test reads CadApp.ZcadApplication.Preferences.Files.SupportPath twice. The first time it stores the result in a string and checks that it ends with ZWBHP_App.DataPath plus the Hatches folder. The second time, after Host.Netload of ZWBHP.dll, it checks that the value has not changed. The explicit (string) cast on the second read suggests the member chain is meant to be late-bound. Probably ZcadApplication's static type, likely object or a COM wrapper, does not expose Preferences, so the member access fails at compile time. I still need to confirm that against CadApp.

I will bind ZcadApplication once to a dynamic local and read both values through it. A typed interop interface would also work, but the test project may not reference one, and casting in two places repeats the same guess. One local also guarantees both reads use the same object. The checks themselves stay the same. The test should still pin down the Hatches suffix and show that netloading leaves the path untouched.